The silent-login flow in SilentLogin keeps throwaway locals that are used exactly once: a loaded flag sprite, and an empty request payload for the "GS" lobby call. They add noise without adding meaning. The code should read more directly, with behaviour unchanged.

At present, the flag setup instantiates the sprite loaded by `GlobalScript.playerFlagId` into a local `images` and then assigns it to `playerFlagImage.sprite`. Later, when entering the lobby, it builds an empty `ISFSObject gsObj` only to pass it straight into `new ExtensionRequest("GS", gsObj)`. Neither local is read again, so I inline both. The flag assignment still calls `Instantiate` on the result of `Resources.Load<Sprite>`, so a missing sprite behaves as before. The "GS" request still carries a fresh empty `SFSObject`.

I'm doing the same cleanup in the categories request and the login parameters elsewhere, to keep the style consistent. I'm not adding a shared helper for empty payloads, because that would be more structure than two one-line calls justify. Nothing new needs testing. The existing checks that the flag sprite appears and that the "GS" request is sent after login should still pass unchanged.